Only the view layer's JSON settings limit embedded `$type` names to types in the RallaRex namespaces. The settings in RallaRex.Infrastructure and RallaRex.Polling.Infrastructure also use TypeNameHandling.Objects but resolve any type name. All three should apply the same restriction.

Today the view infrastructure holds a private sealed nested ApplicationTypesBinder that derives from DefaultSerializationBinder. It resolves the type through the base class. It then throws a JsonSerializationException when the type's namespace is null or does not start with "RallaRex" (ordinal comparison). Because the class is nested and private, the other two settings blocks cannot use it. Copying it into each project would give three versions that could drift apart. So I am moving it unchanged into a public class in RallaRex.Interfaces, which those projects can probably already reference, and deleting the nested copy here. The view settings then need to point at the shared class, and each file needs the right using directive; both still need checking.

On edge cases: types in the global namespace are rejected. The prefix check also accepts any namespace that merely begins with "RallaRex". Both settings blocks mark errors as handled in their Error callbacks, so a rejected type probably produces a skipped or null value rather than an exception reaching the caller. Tests should pin down two things for each settings instance: a `$type` outside RallaRex is never instantiated, and RallaRex types still round-trip.